When a private package registry is added in the Prefab Builder's distribute window, its password is stored in prefab_builder.json as readable text. It should be written to that file encrypted for the current user. Editing the registry later should still show the real password.

The registry edit window both saves and loads the password through EncryptionUtil, but both calls pass eEncryptionApproach.DoNothing with CurrentUser.EncryptionSalt. The value that goes into _entry.Password is therefore the plain password, and that is what lands in prefab_builder.json. The fix is to switch both calls to eEncryptionApproach.eCurrentUser. The decrypt call that fills passwordTextbox and the encrypt call on apply have to change together. If only the save changes, the edit window shows ciphertext. If only the load changes, it tries to decrypt plain text. Entries already saved in plain text will probably not decrypt under the new approach, and I still need to look at how Decrypt handles that.

The UI test should open the builder behind the "prefab-builder" feature flag and add a registry with a known password. It then asserts that the password string does not appear in prefab_builder.json. It also reopens the entry with show_password ticked and checks that the textbox shows the same password. The finally block clears the flag and closes the windows so later tests start clean.